The Azure source exporter has no per-account processing step of its own, so a user's selected data kinds are not run for that account. It should export documents, mail, calendars, contacts, tasks and notes, each only when the user has that kind enabled.

The Azure exporter in this file defers failed-item retries to the base class, but it has no override of ProcessAccount. That step is what should run the selected data kinds for one account. The per-kind methods already exist: ProcessDocuments, ProcessMailboxes, ProcessCalendars, ProcessAddressBooks, ProcessTasks and ProcessNotes. What is missing is the place that calls them. The base class probably declares ProcessAccount as something each source must supply. The Amazon and backup exporters are getting a ProcessAccount override at the same time.

I'll write ProcessAccount so it checks each flag on _user in turn and calls the matching method. The order is documents, mail, calendar, contacts, tasks, then notes. Amazon adds an IsDocument shortcut and a GoogleChat branch, but Azure has neither kind, so plain flag checks fit. Each method already takes the user and statistics, so the override only dispatches. A test should check two things: a disabled kind is skipped, and the enabled kinds run in that order.